The archive and DataSet export test in the J16\A folder only covers a document that has a newer version (kept.txt) and a plain document that has never been checked out. Exports should also be checked for documents that have been through a check-out and check-in cycle, because that changes their server state.

Right now the test puts kept.txt and plain.txt into J16\A. It gives kept.txt a version 2 with new file content and leaves plain.txt alone. Then it runs Export-PWDocumentsToArchive and Export-PWDocumentsToDataSet. So plain.txt never leaves its freshly created state. A document that has been checked out and checked back in probably has different workflow or file-state fields. The export might mishandle those, and this test would not notice.

I want to keep the setup in one place, so I'm adding a single m_module.Run call before the archive folder is created. It looks up plain.txt with Get-PWDocumentsBySearch, pipes it to CheckOut-PWDocuments, and discards that output. It then searches again and pipes the result to CheckIn-PWDocumentsOrFree, so the document ends up checked in and not left out. I search a second time instead of reusing the checked-out object, so the check-in gets the document's current state. The assertions further down still need a look to confirm they expect plain.txt with its original "plain bytes" content and unchanged presence in both exports.